The employee commission settings screen no longer builds against the current shared libraries. Its checks on the running software edition and its calls that fetch the store and branch codes still point at the old version-manager and web-service types, which no longer resolve the way this code expects. The screen has to compile again and work exactly as it does today. That covers hiding the call-clock, select-clock and add-bell rows for the T3Pub and T4Pub editions, showing them for T2Pub and T5Pub, logging in the same shape, and sending the same store and branch codes to the server.

This file depends on the current software edition in three places. Two are in the log-building code, where the normal and the hk entries each add the call, select and add-bell parts, with a leading comma, only when the edition is neither T3Pub nor T4Pub. The third is the switch that sets up the view: T3Pub and T4Pub break and leave the layout collapsed, while T2Pub and T5Pub make wphkCallClock, wphkSelectClock, wpCallClock and the related rows visible. Each of these compares PublicVariables.CurrentVersion.CurrentSoftVersion against the bare name VersionManager.SoftVersionType. Further down, the dictionary sent to the server takes storeNo and branchStoreNo from WebServiceManager.Instance.getScode() and getCcode().

Those bare names are the trouble. The wider move is retargeting the project at the GarviTro and ObleTra.EvsaNo libraries, so the edition enum should come from GarviTro.VersionManager and the store and branch codes from ObleTra.EvsaNo.WebSystemManager. The web manager has a different class name now, not only a different namespace, so WebServiceManager can't be left as it is. The bare VersionManager may also be ambiguous, or may point at the wrong type, once the new library is referenced.

I could add using directives at the top of the file, but I'll write the fully qualified names at each place they're used. This file has only a handful of uses. Writing GarviTro.VersionManager.SoftVersionType and ObleTra.EvsaNo.WebSystemManager in full means there is no guessing about which VersionManager wins if another type with that name is in scope. It also matches how the sibling commission views are being changed, which use the same qualified form in their edition switch and their scode and ccode uploads. One other view does use a using alias for a model type, so aliasing is an option, but inline qualification is the clearer choice for these two types.

Behaviour must not change. The enum members T2Pub, T3Pub, T4Pub and T5Pub need to exist under the same names on the new SoftVersionType. If any member were missing or renamed, the build would fail. If values were remapped, an edition could silently fall into the wrong branch. I still need to check that the new getScode and getCcode return the same codes as the old ones did. The rest of the dictionary stays as it is, including operatorNo, operatorName and i_model_type. Other files need the same retargeting: the sibling commission views, the appointment view, the entities connection type, the language key constants and the message-box helper.

A test should set the current edition to T3Pub or T4Pub, and then to T2Pub or T5Pub. For each, it should check that the log string for both the normal and the hk entry has or lacks the extra comma-led parts, and that the optional rows are collapsed or visible as expected. It should also check that the storeNo and branchStoreNo values in the outgoing dictionary equal the codes the web manager reports.